Two namespace dispatch switches in this file each spell out the ReportProperties 1.0 namespace URI as a raw string literal. If the URI ever changes, the copies can drift apart and documents stop being routed correctly. Both switches should refer to the single definition the ReportProperties_1_0 type already owns.

Two switch statements dispatch on a namespace string. One returns _CreateXmlDocument(this) or ReportProperties_1_0._CreateXmlDocument(this). The other calls _CreateHelper(p, doc) or ReportProperties_1_0._CreateHelper(p, doc). Each already matches its own namespace through the constant _NAMESPACE. The ReportProperties case, though, is written out as the literal "urn:Pelvevel:DevPartner:CustomReports:ReportProperties:1.0". So the same URI lives here twice and again wherever ReportProperties_1_0 declares it. A change to that type's namespace would silently send its documents to the fallback path.

The code already points to the fix: use ReportProperties_1_0._NAMESPACE in both case labels, just as _NAMESPACE is used for this type. That works only if the member is a compile-time const that this code can reach. A C# case label will not accept a static readonly field. I still need to check its declaration, and that its value matches the literal exactly, so behavior stays the same. No other files need to change. A test should check that the ReportProperties URI still reaches the ReportProperties_1_0 helpers in both methods, and that unknown URIs still fall through to the default path.